Saving has two problems. If saving preferences or other data fails partway, for example because the object holds something that cannot be serialized, the existing save file is already emptied. The failure is only logged, so the caller never learns that the save did not happen. Loading has the opposite problem: it builds whatever types the saved bytes or base64 text name, even types the game never saves. A failed save should raise an error and leave the previous file exactly as it was. Loading should only build the types the game actually stores.

Right now `BinarySerialize` opens the target with `File.Open(..., FileMode.Create)` before anything is serialized. `FileMode.Create` truncates the file at once. If `bf.Serialize` then throws a `SerializationException`, the catch only calls `Debug.Log`, and the `finally` closes a file that is now empty or only partly written. The caller goes on as if the save worked, and the last good save is gone. On the read side, both the file-based `BinaryDeserialize` path and `BinaryDeserializeBase64` use a plain `BinaryFormatter` with no binder. Any type named in the stream gets resolved and built.

For writing, I serialize into a `MemoryStream` first and only call `File.WriteAllBytes` once serialization has finished. Nothing touches the file on disk until the bytes are complete. Writing to a temporary file and then moving it would also work, but it brings extra files and cleanup, and our save data is small enough to hold in memory. The catch keeps its log line and then rethrows, so callers such as `SavePreferences` now see the exception. Every caller of these save paths still needs a look, to check that a throw there is acceptable.

For reading, I attach a `SerializationBinder` to both formatters. It accepts:
- types from this class's own assembly;
- primitives, enums, `string` and `System.Type`;
- `System.UnitySerializationHolder`, which is how `Type` values travel;
- generic collections from the core library's `System.Collections.Generic` namespace.

Arrays are checked by their element type. Generic types must also have every type argument accepted, checked recursively, so a `List<Version>` is refused. A name that `Type.GetType` cannot resolve is refused as well. Refusing means throwing a `SerializationException`. The existing catches on the load paths probably turn that into an empty result, but I still need to confirm this for each path.

The tests should pin down three things. A `FieldData` wrapping a `System.Version` comes back from `FromString` with a null `FieldName`. Saving a `FieldData` that holds a `Progress` throws `SerializationException`. After that failed save, a preferences file written earlier still loads with its old value of 5.